Text in generated option-button and checkbox dialogs is drawn with semantic font types: OptionButtonFont for option captions and the template font location, InteractionFont for checkbox labels. The two types differ, so checkbox labels and option captions can end up looking different even though they appear side by side in the same dialogs. The generated layouts should instead use one explicit, consistent face, Arial at size 14, for every option caption, every checkbox label and the font the template references. That keeps interactive text uniform and predictable across all exported dialogs.

At present this generator picks fonts by role. The font registered with fontHandler, whose Location is turned into optionButtonFontLocation with backslashes swapped for forward slashes for the template, is built from DratavexFont.Type.OptionButtonFont. The "OptionString" captions in both the freeform and the ordered button paths also use OptionButtonFont. The checkbox label, a TextEntityData named from checkBoxData.Name plus "String", uses InteractionFont. Any mismatch in face or size between those two types shows up directly in the dialogs.

The wanted result is one concrete face everywhere, so I am switching all four construction sites to DratavexFont.Type.Arial14. An alternative would be to keep the role names and change what they map to inside DratavexFont. But that mapping probably feeds other generators too, and this request is about these layouts only. Naming the font explicitly at each call site keeps the scope narrow. It also makes the choice visible where the text entities are built.

The registered font and the caption fonts have to move together. If fontHandler registers one type while the captions ask for another, the template would point at a font file the text entities don't use, and the asset the captions need might not be registered at all. Whether the checkbox path's font is registered anywhere also still needs a look. With all sites using Arial14, the one AddFont call probably covers it, but I should confirm it doesn't depend on a separate registration of InteractionFont. I also need to check that DratavexFont.Type already defines Arial14 and that its Location resolves to a real file. Otherwise the path substitution would hand the template a broken path.

Nothing else changes. The OptionString numbering from 1 via the pre-increment, the centre justification on captions, the left justification on checkbox labels, White colour and sizes all stay as they are. A test should generate a layout with both option buttons and a checkbox and assert three things. Every OptionString text entity and the checkbox's "String" child carry the Arial14 type. The template's font location equals the Arial14 Location with forward slashes. Caption names still run OptionString1, OptionString2 in button order.